Two print test classes each keep their own copy of the logic that captures the pages a print writes to the print-out folder, and they disagree on where that folder is. One resolves it against the test binaries, the other against the working directory. The tests should share one capture routine and use the same folder.

Today each test class has a private Folder property and a private Printed helper. Printed creates the folder, lists the existing PNGs, runs the action, then takes the new files in name order, deletes them and returns their file names. The first class resolves PrintOutFolder against AppDomain.CurrentDomain.BaseDirectory. The warranty-card class calls Path.GetFullPath on the raw setting, so a relative value resolves against whatever the current directory is. That may differ from the base directory under a test runner, which would make the two classes watch different folders. The warranty copy also filters on "*Rpt_WarrantyCard*.png".

I am putting one static Printed on DatabaseFixture, using the BaseDirectory-based resolution. It takes the search pattern as an optional parameter defaulting to "*.png", so the warranty tests pass their narrower filter and the others call it unchanged. Making it static means callers need no fixture instance. I fully qualify System.Action and System.Configuration.ConfigurationManager rather than touch the usings. Whether the LINQ usings (Except, OrderBy, Select) are already present in that file still needs a look. Both classes then drop their own helpers and call DatabaseFixture.Printed. Their existing assertions pin only part of the behaviour: that the pages new since the snapshot are returned, not their order or that the files are removed afterwards.